The command-line tool has no entry point that ties its pieces together. Running it with no arguments should print a usage line and fail. Running it with a file, optionally with extra tracks after `--track` plus per-track flags, should play everything on the default output device and exit once playback ends. The same executable also needs to start the other jobs by their first argument: `--server`, `--input`, `--mixdown <spec.json>`, `--extract-audio <video> <from> <to> <out.wav>` and `--test-tone <channels> <seconds> <out.wav>`. Bad arguments or engine errors should print a message and return exit code 1, not crash.

Right now this file only holds the command-line parsing helpers, which are kept static so they can be tested. Nothing dispatches to them or to the other jobs. The pieces exist: `PlaybackServer`, `InputRecorder`, `OfflineCommands.Mixdown`/`ExtractAudio`, `TestToneGenerator` and `CommandLineParser.Parse`. What is missing is a `Main` that picks one. I'll add a static `Program` class in this file and switch on `args[0]`. Any first argument that is not a known flag goes to `CommandLineParser.Parse` and then to playback. That keeps the common case short (`StageMaster file.wav …`). An empty argument array prints the usage text and returns 1.

For playback I open the default device through `AudioOutputFactory.OpenWithMixer`. I pass null for the device, which I take to mean "default", though I still need to check the factory handles that. Then I build one `PlaybackSession` and add one `AudioTrack` per `TrackSpec`, numbered from 1. Each track gets `GainDb`, `ChannelMap` and the spec's fade, used for both fade-in and fade-out, and is prepared with `NAudioFileReader` at the mixer's format. I block on a `ManualResetEventSlim` set from `session.EndOfFile`. The intent is to wait for the longest track, but that depends on when the session raises `EndOfFile` with several tracks, so that also needs a look. The output is disposed after the wait, so audio stops cleanly on return.

Errors: I catch only `CommandLineException` and `EngineException` in `Main`, print the message and return 1. I'd rather not use a blanket catch, because it would hide real bugs. Test-tone does its own checks. Fewer than 4 arguments, or a channel count or duration that does not parse with the invariant culture, prints its own usage line and returns 1. An `ArgumentOutOfRangeException` from `TestToneGenerator.Generate` becomes a message and exit code 1. The description lines print only after a successful generate. Parsing with the invariant culture matters so that "1.5" is not misread on locales that use a comma decimal separator.

Tests should cover the dispatch paths that need no audio device. They are: empty args returns 1. `--test-tone` with too few arguments or an unparsable number returns 1. An out-of-range channel count returns 1 without writing a description. A valid test-tone call returns 0 and writes the file. Parser failures on the playback path return 1 instead of throwing. Playback itself needs a real device, so it is better checked by hand.